The quest result screen code is hard to read and maintain. Many locals have generic numbered names such as gameObject2 through gameObject7, item2, item3, component2, localScale2, begin2 and parent2. A reader cannot tell which UI node each one holds (the experience gauge, its bar, the empty placeholder, the friend popup buttons, the level-up effects) without tracing every FindChild path. I want these locals named after what they are, so the screen logic reads plainly and future fixes to the gauge, popups and level-up animation are less error-prone. Behaviour must not change at all.

The result screen code finds UI nodes by path and stores them in locals with numbered generic names. In the experience section, gameObject2 holds "ExperienceGauge/ExperienceNum", gameObject3 holds "ExperienceGauge/NextLevel/ExpLabel", gameObject4 holds "ExperienceGauge", and gameObject5 or gameObject6 holds its "Bar" child, depending on the branch. The same pattern appears in gaugeMovStart, the item and card result panels ("Empty"), ResultWindow, the friend popup (pt_reward, pt_total, BtnEnter, Excuse, BtnYes, BtnNo), the level-up hide routine (LevelupData, Effects), the stamp sprite, the dot centring code and the level-up sprite animation loop. The names carry no meaning, so each use makes the reader look back at the lookup string.

The need is readability, not a defect. I name each local after its path or role: experienceNum, nextExpLabel, experienceGauge, bar, empty, window, ptReward, ptTotal, btnEnter, excuseText, btnYes, btnNo, levelUpData, effects, stampSprite, spriteAnimation. In the asset-bundle gathering loops, item2 and item3 become gatheredUcard and gatheredItem. In the card dot code, localPosition2 becomes centerOffset and parent2 becomes dotParent. That matches the existing comment, which says the offset is added to the current position rather than assigned. The add stays as written, so a dot loaded twice still shifts twice.

I am deliberately leaving the outer `gameObject` locals, `num`, the first `localScale` and the first `begin` alone. Renaming those too would touch many more lines, and it would be easy to confuse the local `gameObject` with `this.gameObject`, which the SetButtonEvent and iTween calls pass explicitly. In the friend confirm method, the first lookup (BtnYes) stays as `gameObject` and only the second becomes btnNo. That keeps the edit minimal. I also considered pulling the repeated gauge-bar logic into a helper, but that changes structure. This change stays a pure rename.

Scoping needs care. The two branches of the experience gauge update each declare a bar local. They are sibling blocks, so reusing the name bar in both is legal C#. In the else branch I rename localScale2 to barScale and begin2 to barTween, so nothing collides with anything declared in the enclosing method. btnNo appears both inside the friend popup method and in the separate confirm method, which are different scopes. I need to check that none of the new names shadows a field of the class, particularly bar, empty, window and effects. A field of the same name would compile fine but would silently change meaning if any reference were missed.

Nothing outside this file should change. These are all method locals, not members, and no reflection or SendMessage string refers to them. The message names passed as strings, such as "friendPopEnd", "friendOK" and "hideLevelUpWindow", stay untouched, as do every FindChild path literal and the inline comments.

Since behaviour must be identical, the check is that the project compiles and the screen behaves the same as before. Worth confirming by hand: the experience bar tweens from the same start width to the same end width in both the no-level-up and level-up branches. In the friend popup, the right buttons appear and get their handlers depending on `flag`. The Empty placeholder hides only when the gathered list is non-empty. The level-up window fades and disables its effects as it does now.